The drawing elements cannot be saved or reloaded. A rectangle, for example, cannot be written out with .NET binary serialization, because the class is not marked serializable and holds a GraphicsPath. We need drawings to persist, so each shape must serialize its geometry and be able to rebuild its path after loading.

CRectangle keeps its geometry in mStartP and mEndP. It also keeps a GraphicsPath in mRectangleGrapPath, and the GPath property hands that path out. Neither the class nor that field is marked for serialization, so a BinaryFormatter-style save of a document holding these elements fails. GraphicsPath is not serializable, so I can't just mark the class and stop there. The path is derived data anyway: the existing code rebuilds it from pointLT and pointRB as an axis-aligned Rectangle. So I mark the class Serializable and the path field NonSerialized, and keep only the corners.

After deserialization the path field will be Nothing, because the field initializer does not run. I'll add a public CreateGrapPath that makes a fresh GraphicsPath and adds the same Rectangle the class already builds. The loader has to call it on every element. Doing it in an OnDeserialized hook is the alternative, but I'm matching the explicit method used on the other shapes. CElement probably also needs to be serializable, and that needs a look. A test should round-trip a rectangle whose corners were dragged in reverse order, call CreateGrapPath, and check that GPath's bounds match the original.